Importing a subscription link that is already registered stores a second copy of the subscription instead of reusing the first. The user then sees "VLESS server not found", which is misleading. Re-importing the same link should keep one subscription and list each server once. It should also tell the user the servers are already registered.

Right now AddOrUpdateSubscriptionAsync always builds a new SubItem with a fresh Guid and inserts it, so the same URL ends up stored twice. In the view model, the import flow counts VLESS servers before and after and reports `added > 0 ? ServersAddedFormat : VlessServerNotFound`. On a repeat import the count doesn't grow, so the user is told no server was found, which is wrong. The service fix is to look up an existing SubItem by Url and only insert when none exists.

The view model then needs a third message. I can't tell a duplicate apart from an empty subscription by the count alone. So before calling AddOrUpdateSubscriptionAsync, I check GetSubscriptionsAsync for a matching Url and pick ServerAlreadyRegistered when nothing was added and the link was known. The check has to run before the add, or every link would look known. The non-VLESS suffix still gets appended. The test should re-import the same link and check three things: the status starts with ServerAlreadyRegistered, there are still two servers, and there is exactly one SubItem row. The ServerAlreadyRegistered resource string also needs adding.